In SetupFinalBlockerSizes, the variables worldPoint1 and worldPoint2 are misleading. They hold screen-space positions of the reticle's bottom-right and top-left corners, not world points, and a numeric suffix says nothing about which corner is which. This makes the lightbox blocker size maths hard to check. The variables should be renamed so they state both the coordinate space and the corner. Behaviour must not change.

Right now the method converts ReticleBottomRight and ReticleTopLeft positions into screen coordinates using RectTransformUtility.WorldToScreenPoint with Camera.main. It keeps them as worldPoint1 and worldPoint2, then uses them to work out _yPosition and the four rounded, resFactor-scaled blocker sizes before calling OnLightboxPositioned. The names claim world space when the values are screen space, and readers have to trace back to learn that "1" means bottom-right. Because of that, it is easy to misread lines like _finalRightSize = Screen.width minus the x value. I'll rename them to bottomRightScreenPoint and topLeftScreenPoint. That keeps the corner and the space together in one name, and it matches how the calls already name the reticle objects.

This is a pure rename. Every expression, the rounding, the resFactor scaling and the OnLightboxPositioned call stay exactly as they are, so no edge cases change. I'm making the same kind of fix in the text-tween code, where a variable called screenPos actually holds a world position from ScreenToWorldPoint. Nothing new needs a test. Any existing checks on the blocker sizes should pass unchanged.